The clustering code hard-codes its tolerances: a 0.1 snap margin written separately in the index query and in the `Connected` test, plus 5000 and 10 in the long-entity check. Related tolerances elsewhere (lint defaults, hygiene thresholds, transform minimums) are scattered the same way. Tuning values should live in one shared place so margins that must agree stay in step. Behaviour must not change.

Today `Clusterer` expands each entity's bbox envelope by 0.1 before querying the tree. `Connected` expands by 0.1 again before its intersection test. The comment says the query must use the same margin as `Connected` so the index returns every candidate that test could accept, but nothing enforces it; the two literals simply happen to match. The long-entity check also uses 0.1 as the near-zero side cutoff, `len > 5000` for the diagonal and `maxD / minD > 10` for elongation. I'll point all of these at named shared constants so that the snap margin here and the lint `SnapTol` default come from one value. I'll leave the `maxD > 1000` length guard as a literal for now; whether it deserves a name still needs a look.

Every constant has to keep its current value, and the comparisons stay strict, so results are identical. Tests should pin the boundaries the comments describe: a 4000 by 3000 box (diagonal exactly 5000) is not structural, and a 1200 by 100 box (ratio 12) is. An axis-aligned line longer than 1000 qualifies without division. Two boxes with a gap just under the snap margin cluster together through the indexed query.